The web service client in the Ralbevio.LannoRex.Dna.RalbevioWeb namespace has completion event arguments for the asynchronous Activate call, but no matching handler type to go with them. Callers need to subscribe to Activate's completion and receive its result in the usual event-based way.

The proxy already defines ActivateCompletedEventArgs, derived from AsyncCompletedEventArgs, but nothing declares the handler type that goes with it. In the event-based async pattern, each operation's CompletedEventArgs has a matching CompletedEventHandler delegate with the signature (object sender, XxxCompletedEventArgs e). The completed event and its raising code probably name that delegate, so the client either fails to build or has nothing callers can attach to. I still need to check the ActivateCompleted event and its callback to confirm they use exactly that name.

I could declare the event as EventHandler<ActivateCompletedEventArgs> instead. However, the rest of this proxy is in System.Web.Services generated style, so I will add a named delegate, ActivateCompletedEventHandler, directly above the args class. It will carry the same GeneratedCodeAttribute as the surrounding types, which keeps the file consistent. A test should confirm the client builds, then call ActivateAsync and check that the handler runs once with args that expose the result, or the error when the call fails.